Every Push_ helper in the DelegateFactory partial classes pushes its typed callback with an explicit cast to Delegate before calling ToLua.Push. The cast is noise: it repeats in every helper, across several files, and the comments explain it as if it were needed to pick the right overload. We want all of these helpers to pass the typed callback straight to ToLua.Push. The comments should say that the general delegate overload takes it. Lua must see exactly the same behaviour as now. This keeps the binding code easier to read and review.

Right now each Push_ method, for example Push_XYTarArchiver_FinishCallback, Push_System_Action_string or Push_UnityEngine_Canvas_WillRenderCanvases, takes a strongly typed delegate `o` and calls `ToLua.Push(L, (Delegate)o)`. A few comments explain the cast. They say it selects ToLua's general delegate overload of Push and that no overload specific to the callback type is used. The same one-line body repeats for dozens of delegate types. Some are custom delegates nested in project classes, and some are generic framework types such as UnityAction<int>, Func<string, string, Sprite>, Predicate<int> and Comparison<int>.

I think the cast is redundant. Every delegate type converts implicitly to System.Delegate. If ToLua.Push has a Delegate overload and no overload more specific to these types, the compiler picks the Delegate overload without any help. A possible object overload would lose, because Delegate is the more specific conversion. So I want each body to be a plain `ToLua.Push(L, o)`, with the comments reworded to say that the general delegate overload takes the typed callback.

An alternative would be to keep the cast and only soften the comments, or to add typed Push overloads in ToLua for each callback. The first leaves the clutter in place. The second adds many methods that would all forward to the same Delegate path anyway. Dropping the cast is the smallest change that keeps the call target the same. One thing still needs a look before I commit to this: the full set of ToLua.Push overloads. A generic Push<T>, or an overload taking some interface or base type that these delegates also match, could outrank Delegate once the cast is gone. In that case the binding would change without a compile error. I'll check the overload list and, if in doubt, inspect which method each call binds to.

Null is the edge case I care about. With the cast, a null `o` arrives as a null Delegate. Without it, overload resolution still happens at compile time on the static type, so a null typed delegate goes to the same overload, and whatever that overload does with null stays the same. Generic delegate types behave the same as custom ones here, because the conversion to Delegate is an ordinary implicit reference conversion for all of them.

This has to cover every DelegateFactory partial that has the pattern, not just one. That means the file with the project callbacks (archivers, network sockets, ButtonEx, FaceBookSDK and others), the file with the ZenreLor and Spine callbacks, the UnityEngine one, and the one with System.Action, Func and the DOTween getters. Leaving some files with the cast would be confusing. These files are probably produced by a wrapper generator. Its template likely still emits the cast, so it needs a look and probably the same edit. Otherwise the next regeneration brings the casts back.

For verification, the project must build cleanly, and each Push_ call should still bind to ToLua.Push(IntPtr, Delegate). Checking the compiled call targets pins that down better than a behavioural test alone. At runtime, a test should push a non-null callback of a few representative types to Lua, one custom, one generic Action or UnityAction, and one Func with a return value. It should check that Lua receives a callable value equivalent to before. It should also push null for each and confirm the result matches the current handling.